The user-settings editor for a selected user reads each stored yes/no parameter with its own string-to-boolean conversion. The rest of the application probably uses a different, shared rule. When the two disagree about a stored value, the editor can show the wrong checkbox state. It can also decide an option changed when it didn't, or miss a real change, so saves rewrite or skip rights incorrectly. Every place in these settings views that loads or compares a stored boolean should read it exactly as the application does. What the editor shows and saves must match what users actually get.

This part of the editor builds `_editedParameters` for the selected user. For every boolean option it compares the current UI state with the stored value in `_paramsBySelectedUser`, which is read through `.ToBoolean()`. Checkbox states go through `Convert.ToBoolean(IsChecked)`, so an indeterminate box counts as false. Grid rows use `_userRightsRows[index].ParamValue`, walked by a running index in a fixed order. A request model is added only when the two sides differ, with the value written as `Convert.ToString` of the UI state.

The weak point is the stored side. `.ToBoolean()` is a conversion local to these views. The application probably interprets the same parameter strings through the shared `CBool()` helper. If the two disagree on any stored form, the editor and the runtime see different values for the same option. Likely cases are an empty or missing-looking value, a numeric flag, or different casing. The result is a phantom change that gets saved, or a real change that is silently dropped. I would rather not extend `.ToBoolean()` to copy `CBool()`'s rules. That leaves two conversions that can drift apart again. Using the shared helper everywhere removes the question entirely.

So the fix is a straight substitution of `.ToBoolean()` with `.CBool()` on every stored-value read. Nothing else in these methods changes. The UI side still uses `Convert.ToBoolean`. Dropdown comparisons such as `DefaultMTCheckDiscountPriceType` and `MTBillRoundDegree` stay code-based. The written value is still the `Convert.ToString` of the UI state. The comparison and the load must use the same rule, or the editor compares against a value it never displayed. For that reason the same swap is needed wherever these views initialise controls. That covers `_showOnlyUserAWP`, `_useCurrentDateInDocs`, the `_userRightsRows` and `_userPOSRightsRows` collections, and the info-panel rights. One of those files also needs the `Definitions` alias so its references resolve. Other views that read these parameters still need a look.

Edge cases: a null `IsChecked` still compares as false against the stored value, as before. The `UseMarking` gate now also goes through `CBool()`. If the stored `UseMarking` was read differently before, the two marking checkboxes may start or stop being compared for some users. That is consistent with the runtime, but worth noticing. The trade-versus-common qualification of `AllowEditCodeOfDirectories` and `AllowOpFromHistoryPanel` stays as it is. The index walk is untouched, including the extra `DenyAccessToOtherOwnerDocs` row under its condition. The dictionary indexer still throws if a key is absent; this swap does not alter that.

I am deliberately not reworking the fragile positional mapping between grid rows and parameter ids. It is a separate concern, and mixing it in would make this conversion change harder to review.

A test should pin down the round trip. Seed `_paramsBySelectedUser` with representative stored forms for a boolean parameter, including whatever `CBool()` treats specially. Load the view and assert the checkbox or row shows the value `CBool()` yields. Then run the fill methods without touching anything and assert `_editedParameters` is empty. Toggle one option and assert exactly one entry with the right id and "True" or "False". The `UseMarking`-gated pair and the conditional last rights row deserve their own cases.